After one bonus round is played and collected, the slot page cannot open another. The round's scene is torn down when it hands back to the slot, so the next spin answered with a bonus has no scene to show. Every bonus a spin awards should open a fresh, fully working bonus round: rules shown, start button enabled, playable to its result and paid into the balance at the spin's line bet. This must hold for the second bonus and every bonus after it, not just the first of the session.

Today `ShowBonusGameScene` just does `m_BonusGame.SetActive(true)`, switching on the one bonus scene object that the slot page was given. The round, once collected, destroys its scene on the way back; the existing test already checks that `controller == null` afterward. So `m_BonusGame` is a dead reference from then on, and the next bonus has nothing to activate. The first round works only because nothing has destroyed the object yet.

One option is to stop the round from destroying itself and have it hide the scene instead. But then its state would carry over: the stage, lights, result panel and rules screen would all need resetting, and that reset would have to stay in step with everything the round touches. Making the scene anew keeps each round clean from the start and leaves the teardown alone. So I treat `m_BonusGame` as a template that stays inactive, and `ShowBonusGameScene` will `Instantiate` it and activate the copy. A short summary comment on the method will explain why. One thing to confirm is that a fresh copy wires itself up correctly: its `BonusGameController` should become `BonusGameController.Instance`, and the references the manager and the round reach for should resolve to the copy rather than to the template.

Because of this, callers can no longer hold onto the controller, start button, game or result they built up front. They have to look them up from `BonusGameController.Instance` once the round has opened. The console runner that drives spins needs this too. Inside its bonus branch it should fetch the round, its start button (the first child of `m_GameRule`), its `BonusGame1` on `m_Stage1` and its `BonusGameResult` from the live instance. The up-front setup of that runner should only build the template.

The test should pin down five things. Right after the spin's result, the instance is still the template scene. It should then wait until `BonusGameController.Instance` is some other controller, the main camera is off and that controller's start button is enabled. It should play the box game found on that controller's `m_Stage1`, not the template's. After collecting, it should keep the existing checks: the camera is back, the controller is gone and spin is enabled. Finally it should force a second bonus and show that a new instance, neither the template nor null, opens with the camera off. That last step is the regression this fixes.